Cancelling a session rollback in OneCleanService is broken: if the token is cancelled, the caller gets an exception after the rollback has already restored files. They cannot tell what was restored. A cancelled request should either not run at all or return its real result.

Right now Rollback reports 10%, calls _store.Rollback(sessionId), reports 100% with either the partial or full completion message, and only then calls ct.ThrowIfCancellationRequested(). A token cancelled at any point means the store rollback still runs to completion, and then an OperationCanceledException replaces the RollbackResult. The caller loses the Failed and ConflictSkipped counts for work that really happened. I'm moving the cancellation check to the very top, before the first progress report. A cancelled token then stops the call before anything is touched. Once the store rollback has started, its result is always returned. I'm not threading the token into _store.Rollback. The store call is synchronous and takes no token, and stopping a restore midway would probably leave a session half-rolled-back.

Cancellation that arrives during the store call is now ignored for this call. That is deliberate, and the comment should say so. Callers that relied on the late throw still need a look. Tests should pin down two things. A pre-cancelled token must throw without invoking the store and without reporting progress. A token cancelled during the store call must still get the RollbackResult.